Modules look up the "please select a financial cycle" and "please select an organization" messages under many different keys, each needing its own localized entry. The Store Reception resources should use the shared canonical message keys so the same prompt reads the same everywhere.

Right now the Store Reception `Resources` class asks `FarsiMessages.GetLocalizedString` for "PleaseSelectFinance_Cycle" and "PleaseSelectOrganization". These are two module-specific spellings of prompts that other modules also define under their own names. Examples are "CyclePleaseSelect", "GeneralValidationErrorNeedMali", "ChooseOrgFirstPlease" and the W1176/W1242 keys. Each duplicate needs its own translation entry and can drift.

The consolidation settles on "SelectFinance_Cycle" and "SelectOrganization". I'll point the two properties at those keys and keep the property names `PleaseSelectFinance_Cycle` and `PleaseSelectOrganization`. That way no caller in this module has to change. Renaming the properties would spread edits into every form for no gain. `Refresh` and `PleaseSelectAnbar` stay on their current keys. I should check that both canonical keys exist in the message store, and probably retire the old entries once nothing references them. A test should assert that each property resolves to a non-empty string equal to the canonical key's text.